When the player finishes a MoveTo, the completion callback can be lost or wrongly cleared if it starts another move, which leaves chained moves stuck. Also, the battle sequence fails when the player has no fight head canvas assigned. Chained moves should work reliably, and battles should run with or without a head canvas.

When the walk finishes, the handler stops the walk audio, stops the model's walk, looks at the next area and then invokes mMoveCb, setting the field to null only afterwards. If the callback itself calls MoveTo and stores a new mMoveCb, that new callback is wiped out as soon as control comes back. The comment even says the callback is cleared after it is invoked. I copy mMoveCb into a local, null the field, and then call the local. The callback still fires exactly once per MoveTo, and any callback set during the call survives. The comment needs to change to say "before". A test should chain a MoveTo inside a move callback and check that the second callback also fires.

The battle path calls EnterHeadAnimation with FightPlayerHeadCanvas.MeetStart. After the duration, BattleCb calls ExitHeadAnimation. Both probably touch _FightPlayerHeadCanvas, which can be unassigned on some player setups. I guard both calls on _FightPlayerHeadCanvas being non-null, rather than adding null checks inside the helpers, which other callers may use. The BattleCb coroutine and the melee attack still run either way, so cb still fires. A test should run a battle with no canvas and check that cb is called.